Text blocks that come from V3 scene data ask for tokenizer entry 5 (and sometimes 4). Today those entries of the tokenizer collection are empty, so such a text block gets no tokenizer. Its text is not split at spaces, its CRLF/LF breaks do not end lines, it does not wrap at its format width, and colour tags like {#FF0000} do not apply. Scene text blocks should lay out like hand-built ones. They should also understand the font, size and stroke tags. There should be a test on a node built from scene-style properties.

The tokenizer collection fills only indices 0 to 3: solid, split, and the two space-control variants with colour markup. Its own comment says entries 4 and 5 stay empty even though the V3 text-block builders request them. A MultilineBitmapTextNode whose "Tokenizer" property is set to 5 therefore resolves to nothing. I want two new presets. The first treats a run of spaces as one token, the second treats each space as its own token. Both also recognize CRLF, LF, colour, and generic {name:value} tags for font, size and stroke, added at SolidMarkupTokenizer = 4 and SplitMarkupTokenizer = 5. I could alias 4 and 5 to the existing colour-only space-control tokenizers. That would drop the font, size and stroke tags that scene text carries, so a small MarkupTagRecognizer base with three subclasses is the better route. It should return the start position unchanged when the prefix, the closing brace, or the value doesn't parse, so that malformed tags stay as text.

The break recognizers produce ReturnCarret, but the glyph block provider looks for Line. Rather than touch the provider, I'm making Line an alias of ReturnCarret in TokenType. This needs a look at any switch that lists both members, because they now share a value.

The test should build the node on a NullPlatform game and set Tokenizer 5, Markup 1 and FormatBounds 30×100 through the property map, as scene loading would. It should then assign the glyph map and set the text "AV{#FF0000}A\r\nV A". It should pin down three things. First, there are three lines: "AV", then "A" (the break ends that line, and any trailing \r is trimmed in the comparison), then "V A", since "AV" and "A" don't fit in 30 together. Second, the colour tag makes the second line's first colour 0xFFFF0000. Third, the first line stays white.